Entering a resident or house count with a decimal point, for example "3.5", in the Anno 1701 or Anno 1404 calculator pops up an error. The calculation then runs anyway on a mix of new and stale values from the previous run. Decimal input should be accepted and rounded to a whole count. When a value truly cannot be used, the error should be shown and nothing should be calculated. Separately, the 1701 Schmuck line can report half a Goldmine and half an Edelsteinmine. The Goldschmiede count should always split evenly between the two mines.

Right now EingabeAuslesen1701 and WerteAuslesen1404 check each box with Double.TryParse. When that succeeds, they convert the original box text with Convert.ToInt32. So TryParse accepts a string like "3.5", and then the integer conversion of that same string throws. The catch shows exc.Message, but the methods return void. The click handlers CalculateAnno1701 and CalculateAnno1404 go on to run the calculations and output anyway. Every box after the failing one keeps whatever value it held from the last run, so the result is silently wrong.

The smallest fix is to convert the value TryParse has already produced instead of the text. Convert.ToInt32 on a double rounds to the nearest integer, with ties going to the even neighbour, so "3.5" becomes 4 and "2.5" becomes 2. I prefer this to truncating, and to rejecting decimals outright, because the check-then-convert pattern is already there and only its argument is wrong. It also stops the parser and the converter from disagreeing about what counts as a number.

Some values still throw, such as a number too large for an int. Depending on the culture, TryParse may also accept forms like NaN, which probably fail the same way. For those, both read methods become bool: false from the catch and true at the end. The click handlers then return early when the read fails. That way the user sees the message and no calculation runs on partly updated fields. Empty or non-numeric boxes still become 0, as before. There is a second EingabeAuslesen1701 and click handler elsewhere with the same text-conversion pattern. Its summary comment says decimals throw and later boxes keep their old values. I'll give it the same treatment and update that comment so it describes rounding and the early return.

Goldschmiede is Math.Ceiling(Schmuckcal / 4), and the output divides it by 2 for both the Goldmine and the Edelsteinmine. The comments rely on a result of 1 being raised to 2. That only covers one case. Any other odd result, such as Ceiling(2.25) = 3, gives a half mine. Instead of adding more special cases, I'll round up in blocks of two: Math.Ceiling(Schmuckcal / 8) * 2. This is the same shape already used for Veilchenplantagen and Backhaeuser. For 5 t it still gives 2, and 0 t still gives 0, so the small cases don't move. Both comments, the one next to the computation and the one above Schmuck1701.Text, need rewording. Whatever raise-to-2 check exists becomes redundant, and I still need to look at whether it should go.

One edge case is worth noting. Values that were previously odd go up by one, for example 3 becomes 4. That is a deliberate overestimate, consistent with how the other chains round up to full production sets.

Tests should pin down several things. "3.5" in a 1701 or 1404 box should be stored as 4, and "2.5" as 2. A huge value such as "1e12" should show the message and leave the outputs untouched, and the read method should return false in that case. Empty and non-numeric text should still yield 0. For Goldschmiede, across a range of Schmuckcal values, the count should always be even and never below the consumption divided by 4, and 5 t should still give 2.